When the host handles a client's request to release carried cargo, the cargo's restore runs twice: once for the release itself and again when the release is applied to cargo that is already free. The second pass can switch back on a collider the cargo had deliberately disabled. The host should restore released cargo exactly once and leave already-free cargo alone.

Right now the code that applies a carrier action calls Release_Internal whenever the action is Release. It does not check whether the cargo is still carried. On the host, a release request first frees the cargo. When that same Release is applied again, Release_Internal runs on cargo that is no longer on the bed. It then redoes the restore work, probably re-enabling colliders among other things. So a collider the cargo switched off while it was carried comes back on.

The fix I want is a guard at the point where the action is applied: only release if cargoToCarrier still maps the cargo id. I prefer this to making Release_Internal idempotent in every field it touches, because the mapping already says whether the cargo is carried. Attach stays as it is.

For the test, I put cargo on the bed and add a disabled BoxCollider to it. The player detaches, and the cargo should still count as cargo. Then I deliver a Release request. The test asserts that the cargo is free and that the collider is still disabled.